The scene-building code for the main scene and its mini-games repeats the same small chores in every file. Materials, placeholder sprites, audio clips and dialogs are each made in slightly different ways: inline calls, per-file helpers, even a sprite helper with two signatures. Worse, the slime game's two lock dialogs (simple and shop) are built as bare inactive objects with no yes/no buttons, so they cannot be answered. I want one consistent way to build these pieces across all the scene files, with those lock dialogs given working buttons, and shorter file headers without stale issue references.

Right now the slime part of `Scenes` builds each slime material inline with a fresh `Material(Shader.Find("Standard"))` named after the item. It builds each sound with a direct `AudioClip.Create(name, 44100, 1, 44100, false)` and keeps a private `BlankSprite(string)`. The rewards file has its own `RwClip`, `RwSprite`, `RwDialog` and `RwLockItem`. The helix file has `HelixMaterial(name, color)`. The road file creates unnamed materials inline and calls a `BlankSprite()` with no name. These are all partials of one static class, so the duplication is needless, and it drifts: some materials get names and some don't.

The concrete bug sits in `BuildSlime`. `rvc.simpleLockDialogUI` and `rvc.shopLockDialogUI` are plain `Add<Transform>` objects that get deactivated. Nothing inside them calls `SimpleLockDialogYes`, `CloseSimpleLockDialog`, `ShopLockDialogYes` or `CloseShopLockDialog`. So once a lock opens one of them, the player has no way to confirm or dismiss it. The rewards file already solves the same shape of problem with its own dialog helper.

I'll lift the helpers into the slime file, which already holds the shared `Button` and `BlankSprite`, and make the clip, material and sprite makers `internal` so every partial uses the same ones. That gives a clip maker, a material maker with an optional colour, the existing named sprite maker, and a dialog builder. The dialog builder takes a name, a parent and a list of (target, method, button name) tuples. It creates an object and adds one `Button` per tuple, wired through the existing `EventDelegate` path, then leaves the dialog inactive. The helix colour case fits the optional colour argument, so `HelixMaterial` goes away. I prefer this to keeping the `Rw` helpers and promoting them: the slime file is where `Button` and `Add` live, and a neutral name reads better from helix and road code. The lock dialogs then become two one-line calls with yes/no buttons, and the separate `SetActive(false)` calls disappear because the builder does that. `shopPriceLabel` still goes under the shop dialog's transform, after the buttons.

There are edge cases to watch. The rewards dialogs will pass a null parent, so I need to confirm `Add` treats a null parent as a root object, as the old `RwDialog` probably did. The ambient music clip shrinks from a minute of samples to the shared one-second clip. It loops, and nothing should depend on its length, but that is worth a check. Road materials gain names like `Road_0` and `Jumper_0`, and the blot sprite gets a name. Resource registration keys are unchanged: the material path plus the item's material name, and `Sounds/` plus the sound name.

Other things change alongside this. The rewards, road and helix files switch to the shared helpers. I'm also dropping some wiring from these builders: the slime item lock's `currencyIcon`, the controller's currency icon sprites, the reward amount label, the road ball's `particleHit`, and the TBI collider and available effect. Whether the components still declare or read those fields needs a look, so nothing null-references at runtime.

A test should pin down the dialogs. After the scene is built, both lock dialogs exist, start inactive, and hold buttons named `SimpleLockYes`/`SimpleLockNo` and `ShopLockYes`/`ShopLockNo`. Clicking each should invoke the matching `RewardedVideoController` method. It should also check that the shop price label is still a child of the shop dialog, and that every slime material and sound still resolves through `Resources` under the same paths and names.